The waterfall direction editor on the plot page object still refers to the old setting-mode names, Auto and Specified. The mode enum now calls these Automatic and Manual, so this call site has to use the new names for the project to build.

Today WaterfallDirectionProperty is built as a PropertyModeEditVM over plotDefinition.WaterfallDirection. Its inner editor is an EnumPropertyEditVM seeded from the stored value, and it allows SettingMode.Auto and SettingMode.Specified. The setting-mode enum, like StringComparisonOperator and StringFilterContext in the filter view models, is moving away from its old member names. Because of that, the references here no longer compile. The fix is a straight rename to SettingMode.Automatic and SettingMode.Manual, keeping the same order: the auto-style mode first, then the explicit one.

I keep the mapping one-to-one, Auto to Automatic and Specified to Manual. The comment above already describes the two modes as "Auto" or "set explicitly", so it still reads correctly. The SetValueCommand that calls WithChartFlowDirection stays the same. Other uses of SettingMode across the project probably need the same rename. A test should confirm the direction editor still offers both modes and seeds its inner editor from the current value.